When the endless-mode scene is built, the say dialog ends up inactive, so the runtime inherits a dialog that is switched off. It should be left active, with its name and story text still wired, so dialogue works the way it does elsewhere. The phone builder's comment also still calls it temporary; it should describe what it builds.

Right now the endless-mode builder creates the SayDialog object through Ui with SayDialog, Writer and DialogInput. It wires nameText and storyText by calling GetComponent<SayDialog>() on each line, then calls SetActive(false). That last call is the problem. A SayDialog probably manages its own visibility. If it is built inactive, its setup likely waits until something turns it on, and code that looks for an active dialog may not find it. I'll drop the deactivation rather than add code to re-enable it later, because a scene builder should not fight the component's own show and hide logic. While I'm there, I'll fetch the SayDialog once and keep it, instead of calling GetComponent repeatedly.

The file's `using System;` looks unused, so I'll remove it. I still need to check that nothing else in this file relies on it; other parts of the partial class have their own usings. I'll also replace the TEMP comment on Phone with a summary of what it builds. A test should build the endless scene and assert that the SayDialog's GameObject is active and that nameText and storyText point at the NameText and StoryText labels.